The refine job test in the gear-and-growth jobs suite drives the refine model directly. It calls the one-key get request on the model and checks only that the done count drops to zero. That proves the model works, but it never shows that a player can actually reach the refine window from the main city, see the spirit power they own, press the one-key get button and be told the result. The test should walk that path through the real UI, so that breakage in the icon, the window or the feedback gets caught.

Today the refine test waits until RefineModel reports one done grid. It then calls model.ReqGet() itself, reads MsgExtractAllRequest, replies with a MsgExtractAllResponse whose result is 1 and whose changegrid holds one change, and waits for numDone to reach 0. Nothing in that path touches the window or the main city icon. If the function icon were missing from the grid, if the window's button were wired to the wrong handler, or if no message reached the player, the test would still pass.

I want the test to act as a player would. It clicks the window's icon under WndFunctionIcon, waits for WndItemRefine to show, and asserts that the keng/value text reads "0" for the spirit power owned. Then it clicks btnOnekeyGet instead of calling ReqGet, so the request has to come from the window. After the reply it checks that QuickTips shows the text of language row 1001270. I need two small helpers for this. The first finds the icon by module name under WndFunction1Icon/grid. That icon is built from the ConfigMainui row, probably after a frame or so, so the helper should poll with EngineLoop.RunUntil rather than do a single FindChild. The second resolves the tip text through LanguageManager.GetWord by reflection, since the game types load dynamically here. It then polls until any Text under QuickTips matches. Comparing against the looked-up word rather than a hard-coded string keeps the test tied to the language table.

Edge cases: the tip may show a frame or more after the reply, so the helper should poll for it rather than check once. Other Text children under QuickTips may hold older tips, which is why the helper checks for any match rather than the first one. The "0" for spirit power depends on the state the world starts in, which probably needs a look. The test also needs UnityEngine.UI for Text. The UIInput.Click helper, and whatever it needs from EventSystems, have to exist in the test support code. I should check that both helpers can be reused by the other jobs in this class.